The tutorial's difficulty-completed step opens the generic ConvertAccountAndShowBanners window instead of the banner for the completed difficulty. That banner is never registered as a window, and the heroic case is checked against the wrong map mode. The step should show the right banner, wait for it to close, and recognise the survival-banner and "no child window" names it asks about.

Today WindowIdentifiers lists ConvertAccountAndShowBannersSurvivalBanner and EmptyWindow as distinct members, and no window is registered under either. The tutorial waits on those names, so its checks never match a real window. I want ConvertAccountAndShowBannersSurvivalBanner to alias ConvertAccountAndShowBannersCompleteDifficulty. The banner the tutorial opens by that normal name is then the one whose close it awaits. EmptyWindow should alias None, meaning no child window sits on top. This follows the aliasing pattern the enum already uses for StageSelectionDifficulty. I prefer it to adding registrations under extra names. Dropping the separate members shifts later ordinal values, so anything that stores them as integers needs a look.

Other changes go with this. The setup code should register the CompleteDifficultyBanner, starting inactive and carrying its controller. Both tutorial case-1 branches should open it by the CompleteDifficulty identifier. The controller's heroic branch should compare against MapModes.Heroic instead of Hard. A test should open the banner in that step and confirm that closing it advances the step. It should also confirm that EmptyWindow compares equal to None.